The COM event provider code in DXVUMeter3 is full of redundant explicit casts to object in its lock, release and finalizer-suppression calls, and in one place casts the connection point to its own type. This clutter makes the locking and cleanup logic harder to read. Remove it without changing behaviour.

The Disconnect method here, and its siblings in the add/remove event methods and Dispose, wrap every argument to Monitor.Enter, Monitor.Exit, Marshal.ReleaseComObject and GC.SuppressFinalize in an explicit (object) cast. Each of those takes an object parameter, so the implicit reference conversion already applies and the cast does nothing. The constructor also casts eventInterfaceConnectionPoint to UCOMIConnectionPoint when assigning m_ConnectionPoint. That out parameter is probably already that type, so that cast is also a no-op, but I'll confirm the declaration before dropping it.

Since this is purely cosmetic, I'm keeping the explicit Enter/try/finally/Exit shape rather than rewriting it as a lock statement. That way the edit stays mechanical and easy to review, and the swallow-all catch in Disconnect keeps working exactly as it does now. I'll apply the same cleanup across all the provider files so they stay consistent. There is no runtime change to test. A clean build, plus existing event subscribe/unsubscribe behaviour, is enough.